The price grid in the part form always shows the five price levels as fixed "قیمت 1" to "قیمت 5". Users can name these levels in the price-label settings, and the grid should show those names so that each price is recognizable. A level without a saved name should keep its default "قیمت n".

Right now the Prices array hardcodes the caption for every row. The five price levels sit at indexes 2 through 6, after the two entries that come before them. After that, the loop fills dgvPrice by pairing each caption with the formatted value of Row[Price[0]]. The names users save through the label-price screen are never read here. I'll call PartCls.ShowLabelPrice() and overwrite only the caption element of those five entries. The column keys stay as they are, so the value lookup doesn't change.

The table may hold fewer than five rows, so for any index at or past dtLabel.Rows.Count I fall back to "قیمت " + (i + 1). That matches the defaults the label screen now puts in for levels it lacks. I'm assuming the rows come back in level order, ordered by LabelCode. I haven't confirmed that in ShowLabelPrice, so it still needs a look. A test should check three cases: all five labels present, partial labels with defaults filling the gap, and an empty table.